If the Facebook profile cannot be read at login, for example because Graph returns an error after the device's account has switched to a different user, clicking the Facebook button to log out does nothing. The player stays logged in, and the button never goes back to "Connect". Logging out should always sign the player out, whatever happened to the login-time queries.

Logout waits on `_facebookReady` and `_parseReady` before it completes. The only place that sets `_facebookReady` is the friend-scores query, and that query only runs when the profile callback gets a friends list back. When the callback sees `result.Error`, it logs and returns, so the flag is never set. The same happens when no friends list is returned, and logout waits forever. I'll set `_facebookReady` on both of those paths. I'll also reset both flags in `OnLoggedIn`, so that a logout waits for the current session's queries and not ones left over from an earlier login. While in this code I'll fix the cancelled-task branches: they read `Exception.Message` even though a cancelled task has no exception, so those lines should only touch the exception when the task is faulted.

The test signs Ann in. A listener on "UserLoggedOnFacebook" overwrites the Facebook file with Bob's data, so the profile read fails. The test then clicks the button, waits, and checks two things: `FB.IsLoggedIn` is false, and the label reads "Connect".